HTTP requests through the runtime's request helpers leak pooled connections when they fail. An error response carried by a WebException, or a response whose body or output file fails to read, is never closed. Later requests can then stall waiting for connections. Every path should release the connection.

In this method the WebException handler looks at ex.Status. For a keep-alive failure it retries while count is below 2, and otherwise it returns the error instead of throwing. It never touches ex.Response, though, so a server error response keeps its pooled connection until the finalizer gets to it. The general Exception handler has the same gap for httpResponse. If reading the body or writing the output file throws after the response is obtained, the response is simply abandoned. Both leaks use up the per-host connection pool, which is probably why requests hang after a few failures.

My fix is to close ex.Response at the top of the WebException handler, before the retry decision, so a retry does not compete with the held connection. I also add a finally block that closes httpResponse. Close should be safe to call twice if the success path already closes it, but I still need to check that. Catching and closing at each throw site would be more work to maintain.

The sibling helpers in the other files get the same treatment. Tests should cover three cases: a 500 response, a keep-alive retry, and a failing body read. In each case later requests should still obtain connections.